When more than one game or practice session runs in the same sitting, each later results report also includes the earlier sessions' totals and problems. A report should count and list only the problems from its own session, so every player's report is accurate.

The score counters (TotalAnswers, CorrectAnswers, IncorrectAnswers) and the problem lists (SessionProblems, ResponseArrayCorrect, ResponseArrayIncorrect) are shared module-level state. frmResults writes the "x out of y correct" line from the counters, and the HTML writer in modPublic lists the problems from those collections. Nothing resets either once a report is written, so the second report inherits the first session's figures. I clear this state where each report is finished: the counters after frmResults writes its summary, and the lists after the writer closes. Clearing it when a session starts would mean every entry point has to remember to do it. Because the lists are only cleared inside the Try after a successful write, a failed write probably leaves them in place. That still needs a look.

The tests should first play a session that contains a wrong answer, then play a clean second session under a new name. The second report must read "9 out of  9 correct.100% correct." and list 9, 9 and 0 under ALL, CORRECT and INCORRECT PROBLEMS. Arcade fact practice needs the same check.